Two tests for uploading a recording on load port 2 each spell out the same carrier cycle by hand. Each one waits for LP2 to be ready for load, confirms no data is waiting, uploads a recording, loads, waits for the tool's convert-and-delete acknowledgement and for ready-for-unload, and always unloads at the end. The copies have already drifted: one still carries a comment the other lacks. More LP2 upload tests are likely. The sequence should be written once, so that each test states only its recording and its own checks and the cleanup cannot be forgotten.

Two tests each run the whole LP2 cycle themselves: `UploadedRecordingIsConvertedAndItsReadyFlagDrivesTheDataLed` and `UploadedRecordingKeepsItsBarcodeTagsAndTheirCsvColumns`. Each gets `Port(2)`, waits for `READY_FOR_LOAD` and calls `NoDataWaiting`. Then it sends "lp2 upload" with a recording, takes a `Device.Mark()` and sends "lp2 load". Inside a try it waits up to 90 for "lp2 cont C8 39 39 39 39" and then for `READY_FOR_UNLOAD`. The finally block sends "lp2 unload" and waits for `READY_FOR_LOAD`. Only the recording and the assertions differ. The duplication has already let small differences creep in, such as the comment on the C8 wait.

I plan a private static helper that takes the recording string and a callback. The helper does everything up to ready-for-unload, runs the callback inside the try and unloads in the finally. I considered an xUnit fixture or a setup method, but the recording differs per test and has to be uploaded before the load. The mark must also be taken between the upload and the load, so a plain helper with a delegate fits best. A disposable "loaded carrier" object would also work. Still, the callback keeps the try/finally in one place and makes it impossible to skip the unload.

The callback needs the mark. The LED test checks `Device.Seen("lp2 cont E2 00 03", mark)` against the mark from the load, so the helper passes it as an `Action<int>`. Inside its lambda the LED test later reassigns `mark = Device.Mark()` before deleting the flag. That assignment only touches the lambda's own parameter, and nothing after it in the helper reads the mark, so the behaviour is unchanged. The tags test ignores the mark and can use a discard parameter.

Order matters. The flag path is just a computed string, so the LED test can build it before calling the helper. Before, it was built after `WaitState(READY_FOR_LOAD)`, and no step in between depends on it. The tags test's recording, built with `TestData.Recording` and three `TestData.Tag` calls, moves into a local, so it is built before the port wait instead of inside the send. That only creates test data, which I believe has no device side effects, but it is worth a quick look at `TestData.Recording` to make sure it does not touch the port. If `NoDataWaiting` or a wait throws before the try, the unload is skipped, as it is now. The state before loading is unchanged.

No other files should need changes. `Port`, `WaitState` and `NoDataWaiting` already appear to be statics on this class, so a static helper can call them, and `Action` needs `System`, which the file probably already imports. I keep the test names and all assertions exactly as they are, so nothing observable changes.

For verification, both tests should pass as before. Each should still leave LP2 in `READY_FOR_LOAD`, including when an assertion inside the callback fails, so that a later test can start cleanly. I will add a short comment above the helper explaining the sequence and what the callback receives, since the name alone does not say that the mark comes from the load.